The locked-period payroll test only checks that a closed month rejects re-runs and edits. It never exercises the month-over-month salary check that runs before a period is closed. That is how a sharp drop in someone's net pay gets flagged for review. I want the test to cover this. April should be compared against March under both a tighter and a looser tolerance. The logged amounts should be confirmed as well, so that a regression in leave deductions or the comparison itself is caught.

Right now the test sets up the "锁定甲" user, computes and saves salaries for March and April 2036, then closes March through CompanyAccount.update. After that it asserts that Again and EditSalaryPers throw. Both months come out identical, so there is nothing for a variance check to catch. That is why CheckSalary and the check-log queries on CompanyAccount go untested.

To give the check something to flag, I record 5 days of leave for the user on 2036-04-02 before the salary loop. April's net then falls to 2970 against March's 3905. By my reading that is 4000 less 5 days at 200, minus 30 tax, though the figures should be confirmed from the rule setup. That is roughly a 24% drop. With a 20% threshold on item K4, CheckSalary should return code 1, and with 30% it should return 0. I then read the log through QuerySalaryCheckLog for April. The flagged run is the entry with UserCount=1, so I select on that rather than relying on row order. QueryCheckLogList gives the detail row, and I assert LastMoney and ThisMoney exactly.

I share a single CompanyAccount instance between the check-log queries and the existing update call, rather than creating two throwaway ones. The check has to happen before March is closed, because it reflects the pre-close review. The existing assertions that Again and EditSalaryPers throw after closing stay as they are. If the salary items or the tax rules change, the exact amounts in these assertions will need revisiting.